The life bar's red low-health blink only works the first time life drops below 30%. If life recovers and then drops below 30% again, the bar never blinks again. When the blink stops after recovery, the red bar also stays faintly visible instead of clearing. Separately, hitting a full level circle while its glow pulse is already running restarts the pulse. Each new drop below 30% should blink the bar again, the red bar should disappear once blinking ends, and a pulse already running should continue undisturbed.

The red blink in ScreenGameMenuRex is driven by two flags. When _isDying and _startRedBar are both set, the update clears _startRedBar and tweens _barraLifeMorrendo up to alpha 1 in 0.1s and back to 0.2. The tween's completion sets _startRedBar to true again. That means after the last cycle, once life is 30% or more and _isDying is cleared, _startRedBar stays true. The arming code in the life setter only arms when !_startRedBar. On a second drop below 0.3 that test fails, so _isDying is never set again and the bar stays dark. That is the cause of the missing second blink. Also, the last cycle ends at alpha 0.2 and nothing resets it, so a faint red bar lingers.

I plan to arm based on !_isDying instead. This matches the intent of not restarting a running cycle, because _isDying is true for exactly as long as the loop is meant to run. I could reset _startRedBar when life recovers, but a cycle still in flight would set it back on completion, so guarding on _isDying is more reliable. In both completion delegates, the update one and the second place further down that queues the same tween, I will set _barraLifeMorrendo.alpha to 0 when !_isDying. The final cycle then clears the bar. The level circle has a similar problem: a full value sets _startSpecial unconditionally, which restarts a running glow. I will only set it when !_specialOn. I will also update the comments to match.

The test should play level 1 and let the HUD settle. It then sets life to 0.2, 0.5, 0.2 with a second between each, steps frames, and checks that level_barra_life_end is drawn at some point with alpha above 0.9. That confirms the second drop blinks again.